The file-role converter in the LanguageCloud project wizard falls back to FileRole.None when it gets a non-string value or text it doesn't recognise. That fallback should be the enum's "unknown" member, so unrecognised input reads as unknown rather than as a deliberate "no role."

In ConvertBack, a non-string value returns FileRole.None. A string matching neither StringResources.FileType_Reference nor the translatable resource string also lands in the final else and returns FileRole.None. The doc comments on ConvertBack and Convert describe that fallback as None too. The fallback is now meant to be FileRole.Unknown, so I'm changing both return sites and both comments. Convert, which turns the enum back into display text, keeps its behaviour: only Translatable and Reference produce text, and everything else gives an empty string. I'm only updating its comment to say Unknown.

Whether the enum is renaming None to Unknown or gaining Unknown as a new member still needs a look. Either way, other code that compares against FileRole.None probably needs the same update, so I'll search the solution for it. A test should pin down that a non-string value, and a string from a different culture's resources, both convert back to Unknown. It should also check that Unknown converts to an empty string.